The camera-follow zone script, like the other trigger scripts in the project, is hard to read. Nearly every condition compares a bool with `true` and is wrapped in extra parentheses, and assignments take forms like `follow = (true == true)` or `foundDevice = (true == true)`. It is hard to see at a glance what the mobile overrides, the device check, the follow bounds and the trigger handlers actually decide. I want these conditions and assignments written in plain, ordinary C#. How the zone behaves in play must not change, including which flags the mobile overrides switch on and when the zone destroys itself.

Most branches in this component read a plain bool field through a comparison with `true`. Examples are `(followAtXMobile == true)`, `!(foundDevice == true)`, `(follow == true)` and `(centerCamera == true)`. Assignments are written as `(true == true)` or `(false == true)`. For a non-nullable bool, `x == true` is just `x` and `!(x == true)` is just `!x`, so all of this is noise. The extra parentheses around single comparisons, such as `((target == null))` and `((other.gameObject.tag == "Player"))`, add nothing either. This is a readability pass, and the logic of `Start`, `LateUpdate`, `OnTriggerEnter` and `OnTriggerExit` should come out identical.

I keep each rewrite mechanical. `useDeviceCheck && !foundDevice` replaces the double-wrapped form in both places in `Start`. That check runs before and after the loop over `deviceRecognizer`, and the second one destroys the whole GameObject. The follow bounds become `followAtX && !(startX < 0) && !(startX > transform.localScale.x)`. Since `&&` groups left to right and short-circuits, dropping the inner parentheses changes neither grouping nor evaluation order. I could flip the negations into `startX >= 0 && startX <= ...`, but I leave them as they are. Negated comparisons and their flipped versions disagree when a value is NaN, and this pass is not the place to change even that. I also keep `target == null` as an explicit comparison rather than switching to Unity's implicit bool conversion. That keeps the lookup of the "Player" object reading the same way.

The mobile overrides in `Start` need care. Each override only copies its value when the mobile flag is true, so a false mobile flag never turns a setting off. I keep that one-directional shape. Writing `followAtX = followAtXMobile` inside the guard is equivalent to assigning `true`, but it keeps the link to the source field visible. I do not merge these into an unconditional assignment, because that would let a false mobile flag clear a desktop setting. In the trigger handlers, `follow = true` and `follow = false` replace the odd self-comparisons. The per-axis offsets `startDiff` and `startDiffY` are still set only for the axes that are followed, and `OnTriggerExit` resets `startDiff` exactly as before.

The same cleanup belongs in the sibling trigger scripts so the project reads consistently. That covers the level loader, the camera colour changer, `RespawnAfterFall`, and the scaling finish point with `unparentChild`, `smaller`, `useSphere` and `useTriggerExit`. In the scaling script, `(useTriggerExit != true)` becomes `!useTriggerExit`, and `useSphere = (false == true)` becomes `useSphere = false`. Other scripts probably use the same pattern and still need a look. Any public field names stay untouched, so serialized inspector values are not affected.

Because nothing should change in behaviour, tests should pin down the current behaviour. With `useDeviceCheck` on and an empty device list, the object is destroyed in `Start`. With a device matching through `CheckDevice`, it survives. A mobile flag set to false leaves the corresponding desktop flag as it was, and a true one switches it on. Entering the trigger with a "Player"-tagged collider sets `follow` and records offsets only for the followed axes. Leaving clears `follow` and `startDiff`. Camera movement in `LateUpdate` happens only while the player's offset lies within 0 to the zone's local scale on that axis.